When several notifications are shown, tapping any of them opens the app with the extras of an earlier notification, such as its id, rather than its own. Each notification should open the app with the data it was created with. Otherwise users land on the wrong item.

Right now the content intent is built with PendingIntent.GetActivity using request code 0 and only PendingIntentFlags.OneShot. Android matches pending intents by request code and by the intent's action, component and data. Extras do not count in that match. So every notification that targets the same activity with the same request code resolves to the same PendingIntent, and the extras of whichever one was created first win. The id put under "Zalvidor.Droid.Activities.MainActivity.Id" is then wrong for every later notification. The other place that builds notification intents, which puts MainActivity.ACTION into its intent, has the same flaw.

I will derive the request code from notificationTag plus notificationId, hashed with GetHashCode, so that distinct notifications get distinct pending intents. I will also add UpdateCurrent, so a notification re-posted with the same tag and id refreshes its extras instead of reusing stale ones. Hash collisions are possible but unlikely. Both call sites need the same treatment. A test should post two notifications with different ids and check that each tap delivers its own id.